The private helper that loads a picture from the theme's resource file is named GetPictureNameFormResourceFile. The name has a typo ("Form" for "From") and claims it returns a name when it returns an image. It should be renamed so readers aren't misled, with behaviour unchanged.

The helper builds a ResourceReader over strAppDir plus curTheme plus ".res", walks its enumerator, and is declared to return a System.Drawing.Image. The game setup passes its result straight into gameField.InitGame as the picture. So the word "Name" in the method's name is wrong, because the caller gets an image and not a name. "Form" is probably a misspelling of "From", and in a Windows Forms class it reads like something to do with forms, which confuses things further. I'll rename it to GetPictureFromResourceFile, which says what it does.

This is a pure rename. The signature, the curPicture parameter and the body all stay the same. The method is private, so only call sites in this class can reference it. The InitGame call is the one I know of, and I still need to search the class for any other use so nothing fails to compile. No behaviour changes, so no new test is needed. A build that passes, plus starting a game with a built-in picture to check it still loads, is enough.